The share-file element stores the result of sharing in a local named `udd`. That name says nothing about what the value is, which makes the code harder to read. Across the Google Drive elements, locals should say what they hold, so the code reads consistently and is easier to maintain. Behaviour must not change.

In the share-file element's execute method, the code gets the `GDrive` instance from the enclosing `WFGoogleDriveScope` into `gd`. It then calls `ShareFile` with the file id, grantee type, role, email, domain, message and the send/domain flags, keeps the return value in `udd`, and writes it to the output variable through `WFHelper.SetVariableValue`. It is unclear what `udd` stands for. The value is the permission that the share creates, probably a Drive `Permission`, like the `perm` that the update-permissions element stores. So I rename it `permission`, and the read matches what is returned.

This is purely a rename. The same value is passed to the same variable, and the success result and message stay as they are. I keep `gd` as is in this spot. The other elements get the same treatment: `g`/`gj` become `googleDriveInst`, and `ok` becomes `googleDriveScope`. Nothing new needs a test. The existing behaviour, that sharing a file sets the variable to the returned permission, should still hold.